The Update, LateUpdate and FixedUpdate methods of Orbiter each copy `this` into a local variable before calling DoOrbit. The copy adds nothing and makes readers wonder why it exists. Simplify these methods so they read plainly, with no change in behaviour.

Each of the three Unity callbacks in Orbiter starts by declaring a local `orbiter` that holds `this`. It then checks `update` against the matching EnumOrbiterUpdate value and calls DoOrbit through that local. Orbiter is a class, a MonoBehaviour, so the local is only an extra reference to the same object. It guards against nothing and costs a line of noise in each method. I'll drop the local and call DoOrbit on `this` directly. That keeps the visible intent while removing the indirection. Factoring all three into one helper that takes the enum value would also work, but it's more restructuring than the cleanup needs.

Behaviour stays the same. The conditions are untouched, and because the methods remain virtual, subclass overrides still dispatch as before. The same pattern probably appears in other scripts and is worth a look. A test should confirm that DoOrbit runs only in the callback selected by `update`.